In several grid screens, column alignment is set through each column's cell template. Per-cell styling then misbehaves. On the file list, the background colour for a 確認状態 status seems to bleed into cells of files that have a different status or no status at all. Alignment may also fail to reach rows that already exist. Each column should keep its left or centre alignment, and per-cell colours should apply only to the cell they are set on. A file with no status should keep the default look.

In this settings grid, the column-sizing loop sets alignment per column through `CellTemplate.Style.Alignment`. It uses MiddleLeft for COL_FILE_TYPE_NM, COL_背景色 and COL_文字色, and MiddleCenter for COL_DISP_NUM, COL_削除 and COL_FILE_TYPE_NO. The history form, the file list and the folder grid do the same thing. Changing the template's own Style is the wrong level for a column-wide setting. It only affects cells made from the template afterwards. It probably also leaves cells holding a cell-level style derived from the template rather than inheriting from the column. Code that later writes `Style.BackColor` on one cell can then end up affecting others. That would explain status colours spreading on the file list.

The column's `DefaultCellStyle` is the place DataGridView meant for this. It applies at once to existing and future cells through style inheritance. It leaves each cell's own Style empty until something sets it explicitly. The folder grid already sets `DefaultCellStyle.WrapMode` on some of the same columns, so moving alignment beside it is consistent. I prefer this to resetting or cloning cell styles after binding. The swap is one-for-one with the same alignment values, so nothing about widths or the case structure changes. I need to apply it in every form that uses the template pattern, not just this one.

A test should pin down the file-list case. Give two files different statuses with distinct colours, and a third file no status. The two coloured 確認状態 cells should differ, and the third cell's `Style.BackColor` should stay `Color.Empty`.